In the breed editing view model, the close-time save prompt keeps its answer in a variable called `result1`. That name says nothing about what it holds and makes the Yes/No/cancel branching harder to follow. Renaming it should make the code read clearly while leaving the prompt and the close behaviour exactly as they are.

When the user closes with unsaved changes, the view model calls SavePromptWindow.Show with "Save Changes?" and the Yes/No options and keeps the answer in `result1`. A No returns true so the view closes. A Yes marks the save as part of closing, and the update or add completion raises CloseView only after a successful save. The name `result1` is a leftover placeholder. The "1" suggests there are other results, and it hides that this is the user's decision about saving the breed. I am renaming it to `breedSaveResult` and updating both comparisons, against MessageBoxResult.No and MessageBoxResult.Yes.

This is a local rename only. The call arguments, the order of the branches and the closing flag stay exactly as they are. I should still search the method for any later use of `result1` that would break the build. No other file refers to a local variable, so nothing else needs to change. Any tests for close-with-changes, covering No closing at once, Yes closing only after a successful save, and cancel keeping the view open, should pass without edits.